On the beach stage, this enemy type fires at the wrong times. It should shoot only while it sits inside a vertical band of the screen, but its firing also depends on its horizontal position. As a result it fires outside the band it should be confined to, or stays silent inside it.

The firing check in the update method requires four things before it calls AddBulletEnemy: the bulletFrequency timer has elapsed, PositionY is below 77% of screenTop, the enemy is not destroyed, and PositionX is above 42% of screenTop. That last test compares a horizontal coordinate against a vertical measure, so the band check is only half applied. The intended condition is clearly a vertical window, with PositionY between 42% and 77% of screenTop. I only need to change that comparison to use PositionY. The timer reset, the destroyed check and the bullet parameters stay as they are.

The same screenRight/screenTop and X/Y mix-up shows up in other layers, so I probably should check nearby enemy and boss code for it as well. Both bounds are strict, so an enemy at exactly 42% or 77% of screenTop does not fire. A test should put the enemy above, inside and below the band with the timer expired, and check that it fires only inside, whatever its PositionX.